The helper that builds an opened level's button on the map, with its invites dialogue, is private to the menu tests. The new rule and classroom tests need the same set-up, and some of them must reset the game state partway through a test. Both should be available to every test on the shared base class, with no copies.

At the moment MenuTests owns a private static Level helper. It adds a passedlevelchk at a given x, gives it two children (the first inactive), sets its level number, the main camera and the invites dialogue, and marks the level opened in PlayerPrefs. The reset of Host and of AppController's static fields back to their first values happens only in GameTest's constructor. So a test can reset only once, when it is built. The new RuleTests and ClassroomTests files probably want both the level button set-up and a way to reset again inside a single test, for example between theory-like passes.

I am moving the Level helper into GameTest unchanged, as a protected static method, and deleting it from MenuTests. I am also pulling the constructor body out into a protected static Reset, which the constructor now calls. That way every test gets the same reset behaviour when it is built, and can also call Reset on its own. MenuTests' existing level map tests should pass without any changes.